The code that fills the calendar cell cache is hard to read because its names contradict their values. The variable called startDate holds the end of an activity's rounded interval and endDate holds the start. The sorting loop uses opaque counters. I want the names to match what they hold, with no change in behaviour, so future edits to this routine don't introduce bugs.

In the cell-cache routine, each displayed activity's interval is rounded with RoundInterval. Then bounds.End is stored in a local named startDate. That local is compared against intervalStart to skip activities that end before the visible range, and it also feeds stopIdx. bounds.Start is stored in endDate, which is compared against intervalEnd to stop the scan and seeds the startIdx loop. The logic is correct: skip if the end is before the range, break if the start is after it, then fill cells from the start index to the end index. But each name says the opposite of its value, so anyone reading or changing the comparisons is likely to get them wrong. The fix is to swap the two names so that endDate holds bounds.End and startDate holds bounds.Start. Every comparison and every GetCellIndex call stays the same.

The per-cell MergeSort loop uses x and y for the length and the index. I'll rename them to count and i. Before I do, I need to check how the earlier activity loop declares its own i. Two for-scoped i's are fine in C#, but if that i lives in the enclosing method scope, reusing it is a compile error. I don't expect any other file to change. Because the behaviour doesn't change, the existing cell-assignment behaviour is the thing to pin down. A test should cover an activity spanning several days, one ending right at intervalStart, and one starting right at intervalEnd. Each should land in the same cells, in the same sorted order, as before.